This user control no longer compiles against the project's current logging, which now lives in a ValvaLin.Logging type instead of a separate Logging namespace. Its row-selection subscription also needs typed event arguments. The control must build and report selection changes as before.

The file imports a bare Logging namespace. The other forms in the project write Logging.Log.Error from inside the ValvaLin namespaces, so logging is probably a ValvaLin.Logging type that exposes Log, and the old import no longer resolves. I will switch to a static import of ValvaLin.Logging so that existing unqualified Log calls in this control keep working without touching each call site. I still need to check whether anything else in the file relied on the old namespace.

In the constructor, Observable.FromEventPattern is called without type arguments on ultraGrid1's "AfterSelectChange". That yields EventPattern<object>. OnActiveRow probably expects EventPattern<EventArgs>, and the class is not covariant, so the subscription does not type-check. I will use FromEventPattern<EventArgs> and keep the identity Select and the _activeRowObserver field, which Dispose uses to detach from the grid. A test should check that a selection change in the grid still reaches OnActiveRow and raises OnSelectedAttachedDocSubject, and that disposing stops further notifications.